The AutoMapper setup that runs at startup no longer builds against the AutoMapper version the project uses. It registers each business-to-DTO map through the old static registration calls. It also imports the text-message types as if they were namespaces, when `MessageOriginator` and `MessageOriginatorDto` are nested inside the `TextMessage` and `TextMessageDto` classes. The mappings need to register and pass configuration validation again. A `Connection`, with its location entries, text messages and enum values, should map to a `ConnectionDto` as before, so the services that return DTOs keep working.

Today `initializeAutomapperMappings` calls `Mapper.CreateMap` once per pair: message originators, text messages, measurement instruments and their types, emergency types, mobile device, location and personal information, connection priority and state, connections, call-center connections and latency information. Several of the DTO-to-business maps ignore `Id`, `ConnectionId` and, for mobile devices, `ArrivalTime`. The method ends with `Mapper.AssertConfigurationIsValid()`. The static `CreateMap` entry point is probably obsolete or gone in the AutoMapper we now reference, so this file stops compiling.

The top of the file has a second problem. `using VelsaRio.Model.Business.TextMessage;` and `using VelsaRio.Model.Transfer.TextMessageDto;` treat `TextMessage` and `TextMessageDto` as namespaces, but they are classes. The originator enums live inside them as `TextMessage.MessageOriginator` and `TextMessageDto.MessageOriginatorDto`. A plain namespace using cannot reach nested types. `using static` on the two classes brings `MessageOriginator` and `MessageOriginatorDto` into scope, so the existing `CreateMap<MessageOriginator, MessageOriginatorDto>` lines keep their short names. The other choice is to qualify the enums at each use. `using static` keeps the body readable and leaves the `TextMessage` and `TextMessageDto` class names themselves usable.

For registration I'll move every map into a single `Mapper.Initialize(cfg => ...)` block and call `cfg.CreateMap` inside it. That keeps the static `Mapper` facade the rest of the code calls through, such as `Mapper.Map` in the services. The alternative is injecting an `IMapper` built from a `MapperConfiguration` instance. That would mean changing every consumer, and this task is only about getting the existing registration to work. Inside the block the maps and their `ForMember(... Ignore())` options stay the same pair for pair, so behaviour is unchanged. `Mapper.AssertConfigurationIsValid()` stays after the block, so an unmapped destination member still fails at startup.

One behavioural difference matters. `Initialize` replaces the whole configuration instead of adding to it. Calling the method more than once, for example from several tests, rebuilds the same configuration rather than piling up duplicate maps. It also means any other code that registers maps separately through static `CreateMap` would be wiped or would not compile. Other call sites still need a look to make sure nothing registers maps outside this method. Some related files probably need small cleanups too, such as dropping an import that is no longer used.

The mapping I most want to protect goes from a `Connection` to a `ConnectionDto`. Services likely map a collection, `ICollection<Connection>` to `List<ConnectionDto>`, and the tricky parts are nested. `LocationInformation` and `TextMessages` are collections of other mapped types. `ConnectionPriority`, `LocationType` and the nested `MessageOriginator` are enums that must land on their DTO counterparts. If any element map or enum map were missing, validation or the collection mapping would fail.

A test should call `initializeAutomapperMappings` so that validation runs. It should then build a `Connection` with a GUID, an urgent priority, one user-specified location with a latitude, and one text message from the mobile client. It maps that connection inside a list and checks that the DTO carries the same GUID and `ConnectionPriorityDto.Urgent`. It also checks that there is exactly one location with the right latitude and `LocationTypeDto.UserSpecified`, and exactly one text message with the same content and `TextMessageDto.MessageOriginatorDto.MobileClient`. Together that covers the registration itself, the nested-type imports, collection mapping and every enum kind involved.